The classification listing, when asked to refresh the tax classification table first, checks the refresh's status against an old status enum. That no longer matches the standard operation result the other use cases use. It should recognise a successful refresh correctly, so the "table was updated" result is reported reliably.

Right now, when `p.AtualizarTabelaClassificacaoTributaria` is set, `ListarClassificacaoTributaria` calls `atualizarTabelaClassificacaoTributaria.Executar(dbContext)`. It then compares `resultado.Status` with `ResultadoAcao.Sucesso`, which it gets through the `Enterprise.Validacoes.ValidadoresStandard` import. Other use cases, such as the new product-branch list validation, check `Status` against `StatusOperacao.SUCESSO` on a `ResultadoOperacao`. So the refresh result here is probably that same type, and comparing it with a different enum either does not compile or never matches.

The fix is to compare against `StatusOperacao.SUCESSO` directly. I won't map between the two enums, because that would keep a second status vocabulary alive for no gain. The `ValidadoresStandard` import is then probably unused, but I still need to confirm nothing else in the file relies on it before dropping it. The null check on `resultado` and the `Resultado?.Atualizou ?? false` fallback stay as they are.

A test should pin down that a successful refresh with `Atualizou` true returns true, and that a failed refresh does not.